Calls to SetEpsonEP0Cmd and GetEpsonEP0Cmd across the settings and main forms are full of redundant casts on constant arguments, such as (byte)0x7f or (ushort)9. The noise makes these device-command calls harder to read and review. They should read cleanly and behave exactly as before.

In this file the three move-tool button handlers differ only in their last argument, yet each passes (byte)0x7f as the request code. C# already converts an integer constant to byte or ushort implicitly when its value fits the parameter type, so the cast adds nothing. The same pattern appears in the other forms: (byte)126, (ushort)6, (ushort)0, (ushort)(wLen) where wLen is already a ushort, and (byte)1 assigned to IsAutoSpray. I'll drop these casts. I'm not factoring the three handlers into a shared helper; this is a cleanup with no behaviour change.

Casts that do conversion work stay. (ushort)bufferLength, where bufferLength is a uint variable, has no implicit conversion. (uint)buf.Length needs its cast too. Because the constants 0x7f, 0xF0, 126, 0x4d, 0x46, 9 and 6 all fit their target types, overload resolution and the values sent don't change. A clean build is the real check, and so are unchanged request, index and value bytes for these commands.